The 2D dialog bubble drops each line in all at once instead of typing it out, and tapping the bubble cannot skip a line still being typed. Also, when a dialog opened during a tutorial step ends, the tutorial does not move on, so players get stuck. Lines should type out, the first tap should finish the line and the next tap should advance, and closing the last line should move on to the next guidance step.

Right now showLine finds the bubble's Text component and sets the whole line at once. The bubble prefab already carries a ChineseCharacterConsole2D on a typer object, so I'll cache that console when the dialog opens and route each line through its TypeText. The console needs a click handler that skips an in-progress line, or else calls DialogManager2D.Instance.next(). Whatever builds the bubble has to wire the Button's onClick to that handler. That avoids duplicating typer state in the manager.

For the tutorial, I'll record GameBean.ui_yindao when the dialog opens. When next() runs out of lines and closes the dialog, I advance to step + 1 only if ui_yindao still equals the recorded step, so a dialog that something else has already moved past does nothing. If the guidance finger yd_shouzhi is showing, the player must tap the target, so I don't advance then. The fishing scene uses DiaoyuHUDControl, so I check that instance first and fall back to HUDControl. A test should check that a tap mid-typing shows the full line without advancing, and that closing the last line calls openYindao(step + 1) only when the step is unchanged and the finger is hidden.